PosPrinterPrintOptions cannot be created from C# today: it can only wrap an existing native object. Several other Windows.Devices runtime classes have the same gap. Callers need `new PosPrinterPrintOptions()` to work, so they can build print options before passing them to a printer job.

Today the class has an `_objRef_Windows_Devices_PointOfService_IPosPrinterPrintOptions` property that returns `NativeObjectReference`, and an internal constructor that wraps an existing object reference. Code outside the assembly has no way to construct one, because there is no public parameterless constructor. The same gap appears in other Windows.Devices classes such as SmartCardPinPolicy, GattLocalCharacteristicParameters and the WiFiDirect types. I plan to fix them together in the same way.

I'll add a public parameterless constructor. It calls the base activation constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation object reference `_objRef_Windows_Devices_PointOfService_PosPrinterPrintOptions`, the `IID_Windows_Devices_PointOfService_IPosPrinterPrintOptions` interface IID, and Agile marshaling. This matches the form used for the sibling classes, so the base handles activation and I write no hand-rolled factory calls. That activation reference member probably needs checking, to confirm it exists or to add it. A test should construct the object, then read and write a property to confirm the default interface is usable.